When a combined vehicle is saved and the tow configuration has more than one frame, the attached configuration's frames are numbered starting at 2. They collide with the tow's second frame instead of following it. Frames of both parts should get distinct, consecutive numbers under the vehicle criteria, so that no frame data is overwritten or mixed up.

Today, for a TabCombinedVehicleViewModel, SaveFrame is called with frame number 1 for SelectedAxleConfiguration and a hard-coded 2 for SelectedAttachedAxleConfiguration. SaveFrame numbers frames upward from the given start, so a tow with two frames already takes numbers 1 and 2. The attached configuration then also starts at 2, and the numbers overlap. The fixed 2 only works for a one-frame tow. The fix is to start the attached configuration at 1 plus the tow's Frames.Count, and to update the comment on SaveFrame to match. The other place that merges a second user-defined configuration into the first has the same flaw: it starts writing at index 1. It needs to start at the first configuration's frame count so it appends after the last frame.

I am computing the start from the count rather than tracking a running counter, which keeps the call sites simple. A tow with zero frames would let the attached configuration start at 1, which is still correct. A test should save a combined vehicle whose tow has two frames and an attached configuration with one or more frames. It should check that the stored frame numbers are 1, 2, 3 and so on, with no duplicates. It should also check that the one-frame tow case still produces 1 and 2.